Bookmark views on the map that are created before the water grid finishes loading get the wrong water state. A pooled view keeps whatever water flag it had from its last use, and nothing corrects it once water data is available. Views should show the correct water state no matter when they were created relative to water loading.

Right now `Instantiate` pops a view from `Pool` and sets `IsWater` only when `_waterController.IsReady`. Otherwise the flag is left untouched, so a recycled view can carry a stale true from a previous bookmark. There is also nothing that revisits views made during that window once the water controller becomes ready. I'll fix both. In the not-ready branch I reset `IsWater` to false, so a view starts in a known state. Then, in the constructor, I register `_waterController.ExecuteOnReady` on the existing lifetime and call `Update` for every cell currently in `_map`, using `_bookmark.Get(cell)`. I prefer this to deferring view creation until water is ready, because the view still appears right away and gets its water state later.

I snapshot the keys with `ListPool.Pop(_map.Keys)` because `Update` probably modifies `_map` while I loop. I still need to check that `Update` actually re-runs `Instantiate` or otherwise re-reads water state. I also need to check whether `ExecuteOnReady` fires immediately when the controller is already ready. A test should create a view before water is ready and then check that it gets the correct `IsWater` once the controller becomes ready. It should also check that a pooled view with a stale true comes back as false while water is not yet ready.